When the host builds a scene, serializable structs in the game's scripts that hold scene objects are left at their default values, so their references stay null and the game fails when it uses them. Objects that carry a UI graphic also get a plain Transform instead of the RectTransform the Unity editor gives them. Both should match what the editor builds, so the game's screens run under the host as they do in Unity.

IsRecord counts only classes as records (it requires `type.IsClass`), so a [Serializable] struct whose fields point at scene objects is never filled. Dropping the class check outright would turn every plain serializable data struct in the scripts into a record. I narrow it instead: a struct counts only if at least one of its public fields is a type that IsFilled accepts. A struct with no such field keeps its default value. There is a second catch in the record branch. For a value-type field, `f.GetValue` returns a boxed default and never null, so `value ?? MakeRecord(...)` would never build the struct. Value types therefore always go through MakeRecord, and an existing non-null value is reused only for classes. MakeRecord probably builds the struct, fills it and returns it boxed, so SetValue on the owner stores the filled copy. I should confirm that nested records and the depth limit behave the same for structs.

For graphics, `new GameObject(name)` gives a plain Transform, so game code that casts `transform` to RectTransform or asks for one gets nothing. When the type is assignable to UI Graphic, I create the object with a RectTransform. The prefab path through UnityHost.NewPrefab stays as it is. Tests should check that a struct field with scene references comes back filled, and that a graphic's transform is a RectTransform.